The test that checks the relative map paints only its legend colours draws into a bitmap Graphics that has no clip set, unlike the on-screen paint, where the clip is always set. The test should paint the way the screen does, so that painting code relying on the clip is exercised under realistic conditions.

TheRelativeMapPaintsOnlyColoursOfItsLegend builds a Bitmap sized to the top view's client area and takes a Graphics from it. It sets the transform from the non-public PlanToPixels method and calls PaintView with a PaintContext wrapping a PaintEventArgs over the whole area. A Graphics taken from an image starts with an infinite clip. On screen, the paint's Graphics comes clipped to the control, so any painting code that reads the clip bounds behaves differently in the test. It may draw more than it should, or take a path that never runs on screen.

I plan to call SetClip on the graphics with a rectangle covering the whole bitmap, from Point.Empty and map.Size. I do this before assigning the transform. That way the clip is in device pixels and matches the client area, not plan coordinates. I also extend the comment to say the clip is set as on screen. The assertion stays the same: every pixel must be a legend colour, with one channel full and one empty.